The vertical bob animation moves an object up and down by rewriting its local position, and each write forces the local z to 0. Any object that sits at a nonzero depth gets pulled flat as soon as the animation starts. It also stays flat after the animation stops or finishes without looping. This breaks layering and sorting for sprites that rely on z. The animation should change only the vertical offset and leave the object's x and z where they were, both during playback and after stopping.

UpdateAnim switches on AnimDirect, and each of its phases builds a new local position. Case 0 raises by UpDis over UpTime, case 1 comes back down, case 2 drops by DownDis over DownTime, and case 3 returns and either stops or resets for the next loop. Each build copies the current localPosition.x, computes y from Source_Loc_Y, and passes a literal 0 for z. StopAnim writes the same kind of vector, also with z set to 0. So every frame of the animation, and the final reset, wipes whatever depth the object had. The x component is already handled the right way, because it reads back the current value. z simply was never given the same treatment.

The fix is to pass base.transform.localPosition.z wherever 0 appears now. That covers the four interpolation branches, the loop reset in case 3, and StopAnim. I considered capturing a source z at start, the way Source_Loc_Y is stored. Reading z live is simpler, though, and it matches how x is treated. If some other code moves the object in depth during the animation, the bob keeps that change instead of snapping back to a stale value. The animation only owns y, so y is the only thing it should write.

Edge cases to keep in mind. When case 3 finishes and isLoop is false, it calls StopAnim, so z must survive that path as well as the loop reset. The random re-rolls of UpDis and DownDis only touch y distances and need no change. A different rotation animation is getting related tidy-ups in the same pass. I should check whether other animation classes in this namespace also hardcode a 0 component, but this class only needs the six writes changed.

A test should put an object with this animation at a local position with nonzero z, for example z = 5. It should run the animation for a few frames and assert that z stays 5 and x is unchanged while y moves. It should then call StopAnim and assert that y is back to Source_Loc_Y and z is still 5. A looping run that passes through case 3 should also keep z.